The vehicle log book page cannot load a vehicle's history yet, because the API client has no log book call and no model for what it returns. Users need to see CVI, damage, impound, scrutineering, weigh-in, VIN-change and race-number-change records together, newest first.

The log book page model already gathers entries from each category, adding the VIN and race-number changes as change logs. It sorts them by date descending and opens either the change-detail page or a web page built from the entry's form URL and title. Today it refers to a nested item type and fills a Xamarin toolkit range collection. The speedway client exposes vehicle damage calls but nothing for the log book. So I am adding a response model beside the other speedway responses. It holds one array per category, and each array defaults to empty so the page's AddRange calls do not hit null when a category is missing from the JSON.

I am making the item a top-level class rather than nested, which keeps references in the page model short. It carries Id, Title, Date, FormUrl, Tacho, OldValue, NewValue, ChangedBy and IsChangeLog, so one shape serves both ordinary records and change logs. The page model then needs updating: it should use the new item type, switch to a plain ObservableCollection, and pass the form URL through the web page Config constructor. I also need to add a log book GET to the client interface and implementation. A test should deserialize a sample log book payload, check that absent categories come back as empty arrays, and check that dates parse so the descending sort holds.